The background analytics worker stops for good when a single task throws. For example, a half-written event file left by a killed write stalls every later event for the rest of the process. A failing task should be logged and skipped, and the queue should keep going.

Right now the worker loop dequeues each INxAnalyticsTask and calls Run with nothing around it. The outer loop is meant to live for the whole process, but an exception escaping Run unwinds out of it. That kills the thread, so every task queued afterwards sits there forever. A corrupt or truncated event file is a realistic trigger, probably through a parse failure inside some task's Run. I could make each task defensive instead, but that depends on every present and future task getting it right. The single choke point is the loop, so I catch Exception around each Run. I log it through NxLogger.Instance.LogError with the task's type name and the message, then move on. Catching broadly is acceptable here because there is no caller to rethrow to.

The 100 ms polling stays as it is. The thread comment needs updating to say a throwing task is logged and later tasks still run. A test should write a cut-off event file into the data directory, init, send one event, and assert that the new event still reaches the server.